Registering the add-in still lists the task pane control under the COM scripting and initializing component categories. It only needs the control category. Registration should leave those two categories off, including on machines where an earlier registration already added them.

Right now Register writes three empty subkeys under the class's Implemented Categories key in HKCU: one for CatidControl, one for CatidSafeForInitializing and one for CatidSafeForScripting. Their presence alone is what lists the class in those categories. The obvious fix is to stop creating the last two. That isn't enough, though, because Register writes over keys that may already exist. Any machine registered by the current code would keep the stale category keys. So I'll keep creating the control key and delete the other two instead. I'll pass false for throwOnMissingSubKey so a fresh registration doesn't throw when they are absent. The comment explaining that these keys carry no values has to change to match.

The test should call ComRegistration.Register and then assert that neither category GUID subkey exists under the pane's CLSID in HKCU. Because the deletion runs on every registration, this holds even if an earlier run left those keys behind. It's probably worth checking whether Unregister removes the whole CLSID tree, but that path needs nothing new here.